When the protobuf deserializers read a message whose repeated field starts out null on the object, the decoded entries are lost. Config types such as the reward, guild-champion and campaign configs come back with those list fields still null, even though the wire data has items for them. The code that reads these configs then sees nothing, or throws on the null. The wanted outcome: when a list field is null before a read, deserializing sets it to a list that holds every decoded item, in wire order. A list that already exists keeps getting extended.

At present, each repeated-field case in the read methods first copies the object's member into a local, such as __pbn__rewards from _this.rewards or __pbn__zones from _this.zones. If that local is null, it allocates a new List<T> and then loops over items while the next header carries the same field number, adding each item to the local. The new list is only ever held by the local. Nothing writes it back to _this, so when the member was null the items go into a list that is dropped once the case ends. Nothing fails loudly. The field simply stays null after what looks like a good read.

This cause shows up the same way in every repeated member I'm looking at in this file: rewardTypeCounts, rewards, descs, zones, rankRewards and dungeons. The sibling serializers have the same flaw in their own styles. One uses `var obj = instance.X`, another uses `var list = (List<T>)obj.X`, and the PveConfig one uses `list = obj.npcResourceIds`. In every case the member is read into a local and never assigned back. So this is not a one-off to patch in one spot. It is a consistent gap across the generated readers, and I have to fix all of them together, or some config types will keep coming back with null lists.

The fix I'm choosing is the smallest one: a chained assignment, `_this.rewards = __pbn__rewards = new List<...>()`, inside the existing null check. An existing list is still extended and never replaced, which the comments promise. The local keeps serving the add loop, and the member sees the same reference. An alternative is to assign the local back to the member after the loop. That would also run when the list already existed, and I would need it after every loop exit. Another option is to initialise the lists in the type constructors, but that moves the fix out of the reader and depends on every type doing it. Assigning at the moment of allocation keeps each case self-contained and leaves the loop and header logic as they are.

Some edge cases need care. If a field's entries appear in two separate runs, with other fields in between, the second run re-enters the case and now finds the list the first run created, so it appends instead of starting over. Before this fix, the second run would also have lost its items. In the string case, empty strings are still added in wire order. The PveConfig reader takes both packed and unpacked encodings for npcResourceIds, and both paths share the one list, so the single assignment covers both. I should also check the other readers that are not in front of me right now for the same local-only pattern, for example the stageDialogues case, and apply the same form there.

Tests should deserialize messages into fresh instances whose list members start null. They should then assert that each member is non-null and holds the expected items in order. Further tests should cover a field split across two non-adjacent runs, a pre-populated list being appended to rather than replaced, and the packed and unpacked forms of npcResourceIds landing in the same list.